When the accelerate tips popup has already paid its 30 during egg laying and the player then opens the same popup from the receive bar, it shows and pays the old accelerate reward instead of the receive bar's own amount. With a 50 reward, both the popup text and the amount sent in the accelerate request should be 50, and the total should rise by exactly 50. Players must get the amount the popup promises.

AccelerateTipsUI is one popup shared by every caller. InitUI stores the new popupReward and bumps count, but it never clears `value`. So whatever an earlier accelerate tips session left in `value` carries into the next InitUI call. If the receive-bar path doesn't overwrite it, the popup text, the red_packet sent to game/egg/accelerate and the credited total all use the stale 30. I'll reset `value` to 0 at the top of InitUI. That is the one entry point every opening goes through, so it is more reliable than clearing on close, which can be skipped if the popup is dismissed some other way. I still need to check that the receive-bar branch really fills `value` from its own reward after the reset, so that the result is 50 and not 0.

The test belongs in the existing eight-taps laying test, because that test already drives the accelerate tips to pay out first. The shipped relateconfig picks acc_tips_state 1 with probability 60 and 0 with probability 40. I'll override it to 1 with probability 100 so the popup reliably appears. Then I tap receiveBtn, up to 8 times, until accelerateTipsUI is active. The test should pin three things: the popup's value text reads "50", the last accelerate request carries accelerate_times 0 with red_packet "50", and the Total text grows by exactly 50. It should also still check that no engine exceptions occurred.